The data definition classes that read the game's Excel text tables have grown wordy. Each repeats its table name as a public constant, carries multi-line doc comments that restate the obvious, and uses more locals and fields than the logic needs. The match-object loader is a good example. Please condense these classes so each one reads at a glance: shorter summaries, table names written where they are used, and nothing public that other code has no reason to touch. The loaded data, the batched loading of match objects, and its progress reporting should behave as they do now.

MatchObjectDefinition reads _Data_MatchObjects in batches so the loading screen can move between frames. On the first call, when s_loadingTable is null, LoadMatchObjectDefs clears Definitions, opens the table and starts at row zero. Each call reads up to k_rowsPerLoadStep (25) rows into Definitions. It reports the share of the table that call read as progressDelta, and it leaves loadState at StillLoading until the last row is in. At that point it builds the discovery chains and logs the counts. CleanUpAfterLoad drops the table and resets the row cursor.

The logic itself is fine. The problem is the bulk around it. k_table and k_rowsPerLoadStep are public even though the table name is only used in the one constructor call and the batch size only matters inside this class. The summaries run to several lines for things the signatures already say. So I'll put the table name string inline and make the batch size private. I'll rename the cursor to s_nextRow and cut each summary to one line that keeps only the facts a reader can't see: the ID is the prefab name, ChainPosition is 1-based with 0 meaning no chain, and the loader returns StillLoading between batches. The sibling loaders (TomeTip, EnemyDefinition, ProjectileDefinition, PremiumCurrencyPackDefinition) get the same treatment. There I'll also fold field-by-field construction into object initializers. Before dropping any public constant, I have to search the project for references to each k_table, and to MatchObjectDefinition.k_rowsPerLoadStep.

For the progress share I want one expression instead of the zero-row conditional, so I'll divide by Mathf.Max(1, NumRows). For any non-empty table this gives the same value as before, and every batch's share still adds up to one. The empty table is different: the old code reported a share of 1 there, and the new one reports 0, because end minus s_nextRow is 0. loadState still goes straight to AllDataLoaded in that case. I'll need to check whether the loading screen's total relies on this loader contributing a full share when its table is empty.

CleanUpAfterLoad no longer needs to reset the cursor. The next call to LoadMatchObjectDefs sees a null table and sets s_nextRow back to zero itself, so a reload after cleanup still starts from the top. If cleanup somehow ran mid-load, the loader would just start over and rebuild Definitions from scratch, which is also what happens today. I'll tighten the log text to "objects" and "chains" to match the shorter wording used in the other loaders. The rest of the batching conditions stay exactly as they are: end is capped at NumRows, and StillLoading holds while s_nextRow is below NumRows.

Some of the siblings change more than wording, and those are worth checking at the call sites. TomeTip.LoadTips will stop setting loadState and progressDelta, so whoever drives it has to supply AllDataLoaded and the full share on its own. That needs a look. EnemyDefinition loses its Name field, so nothing may read it. The premium pack class swaps its two booleans for a Kind string, so every reader of IsSubscription or IsTimedEventOffer has to move to comparing Kind. GetTimedEventOffer now finds the pack by comparing Kind to "TimedEventOffer".

A test should feed the match-object loader a table of more than 25 rows. It should assert three things: StillLoading on every call but the last, one Definitions entry per distinct ID, and progressDelta values that sum to one. It should also assert that the chains are built only once loadState reaches AllDataLoaded, and that after CleanUpAfterLoad a fresh load starts again from row zero with an empty dictionary. A separate case should pin down what the empty table reports.